The naming in the Usgen code is inconsistent and sometimes misleading, which makes it harder to read and maintain. Some locals and parameters use PascalCase like type names (a lambda parameter, the program name in the usage text). The count-message label is cryptically named. The removal routine's name parameter suggests an exact CN when it is really a substring to match. The custom argument exception's constructor names its message parameter after the Exception type. I want conventional, descriptive names throughout, with no change to behaviour, console output or error messages.

Today the code works, but several names fight the usual C# conventions or say the wrong thing. The domain-to-DN helper folds the domain parts with an Aggregate whose accumulator is called `Current`, capitalised like a type or property. The usage printer stores the executable name in a local called `ProgramName`. The register routine holds "users" or "workstations" in a local called `est`, which tells a reader nothing. It is only used as the noun in the "We are going to register…" line and the periodic "Processed…" progress line.

The most misleading one is the `CNName` parameter of `UnRegisterObjectAD`. The name implies an exact common name. The filter actually strips everything up to the first `=` from each child's Name, upper-cases and trims both sides, and keeps any entry that contains the argument. The usage text already calls it "the name like". So the parameter is really a mask. I'll call it `mask`, so a reader isn't surprised that "TestSt" removes every TestStation entry. The null-or-empty guard, the filter and the failure message all refer to it and must follow.

I'm choosing plain renames rather than anything broader. Names like `cnName`, `count` and `total` already read well. The local and parameter named `OU` stay as they are for now. Renaming them would touch many more lines for little gain, and keeping this step small keeps it easy to review. I'm also not restructuring the Aggregate. It could be replaced with a join, but that is a behaviour-adjacent change and doesn't belong in a naming pass. The comments around it, about the trailing comma and a dotless name still yielding one entry, stay accurate either way.

The same cleanup applies to `InvalidArgumentException`. Its constructor parameter is named `Exception`, which shadows the base type's name inside the constructor and reads oddly. `message` matches what it is passed on to `base` as, and matches the framework's convention. Because that constructor is public, any caller using a named argument would break at compile time. I still need to check the project for such calls, though probably every call site passes the argument positionally. `UnRegisterObjectAD` is private, so only its callers in the same class matter. Those are probably positional too, but I'll confirm while building.

Edge cases are about making sure nothing else moves. Every format string keeps its text and its placeholder order. Only the variable feeding `{1}` or `{0}` changes name. The usage examples still print the executable name in the same spots. The error thrown on an empty name keeps its "Invalid object name" text. The wrapped failure still quotes the argument in single quotes before "failed with exception". The lambda rename is local to the closure and cannot collide with anything outside it.

A test should pin down that output is unchanged. Capturing console output from `Usage()` before and after should give identical text, with the assembly name plus ".exe" filled in each time. Running the register path's messages with a small count should still show the same wording for users and for workstations. Calling the unregister routine with an empty string should still throw with the same message. Constructing `InvalidArgumentException` with a string should still expose that string as `Message`. Beyond that, a clean build is the main proof that no call site depended on the old parameter names.